The Activity Journal menu no longer builds against the current quest and control APIs: its debug "claim all" handler still refers to the old achievement type value. Developers need the menu to compile again and that debug button to keep claiming every achievement for testing.

DebugClaimAllTouchEndHandler opens a throbber transaction named "DebugClaimAllTouchEndHandler" and then calls _questBridge.DebugClaimAllRequest(AchievementType.GAMEPLAY). A delayed call at 4000 runs DebugClaimAllCallback. The quest layer around it has been renamed: other journal code now uses QuestBridge.QuestType values, QuestEventType.RefreshTabs and AchievementState.State.Claimed. So GAMEPLAY probably no longer exists, and the type it belongs to probably lives in UserInterface.Menus.Quest.Controls now. I'll add that using and pass AchievementType.Achievement. That matches what the debug action is for, and the journal's Achievements tab uses the Achievement quest type as well. I could instead spell out the full namespace at the call site, as another file now does for PlaceholderButton, but one using keeps the call short.

The throbber transaction id and the fixed 4000 delay stay as they are. The id must still match the one in DebugClaimAllCallback, or the throbber is never released. That needs a check, along with any other GAMEPLAY uses across the project. A test should press the debug button and check two things: the request goes out with the Achievement type, and the throbber is released once the callback runs.